The check that decides whether an automated Office object has been closed compares HRESULTs against bare literals: zero for success and a raw hex value for a dispatch exception. Readers can't tell what these numbers mean without looking them up. The comparisons should use named Win32 error constants so the intent is obvious, and the behaviour must not change.

The closed-object check calls disp.TryGetProperty and branches on the returned hr. If hr is 0, the property read worked and the object is still alive, so it returns false. If hr equals unchecked((int)0x80020009) and the exception info's scode equals 0x800A16C1, it treats the object as closed. The first literal is S_OK and the second is DISP_E_EXCEPTION. As written, though, a reader has to decode them. The project probably already defines Win32Consts.S_OK and ErrorCodes.DISP_E_EXCEPTION under the Win32 and Win32.WinError namespaces, so I'll bring in the WinError namespace and compare against those names. Writing fresh local constants would just duplicate them.

I'm leaving the application-specific 0x800A16C1 scode as a literal, because I'm not sure there is a shared constant that fits it. The branch in between, the one that decides the object no longer exists, stays as it is. Before relying on the named constants I need to check that both are int-typed with exactly these values, so the comparisons don't change. Existing tests should pass unchanged: one with a successful read returning false, and one with the DISP_E_EXCEPTION plus matching scode returning true.